Under Mono, the MetroDateTime date picker rejects text like "1990-05-01 00:00:00" and accepts only its own display format. Entering a birthday when editing a member fails because of this. Setting the text should parse dates using the current culture, as .NET's picker does, and empty text should behave as it does today.

MetroDateTime currently sets only the font in its constructor and leaves Text to the base date picker. On .NET, that setter parses any date string the current culture understands. Under Mono, it probably accepts only the string in the format the control displays. The member-edit screen assigns the birthday as text, probably a full date-time string such as "1990-05-01 00:00:00", and that assignment fails. I could have every caller format the string to match the display format. That ties each caller to the Mono behaviour, though. Overriding Text in the control fixes it in one place.

The getter stays on base.Text. For a non-empty value, the setter parses with DateTime.Parse and CultureInfo.CurrentCulture and assigns Value. Unparseable input will still throw a FormatException. For null or empty values I pass the string to base.Text so the existing clearing behaviour is kept. A test should check that a full date-time string sets Value to that date and that an empty string still reaches the base setter.